Several local variables in the helper's job-handling code have names that mislead whoever reads them. One is called `dummyExit` even though it holds a real Win32 error that is logged and branched on. `cjErr` and `cjUnknown` are cryptic. `firstRefusalReason` holds every item's refusal reason, not only the first. `exists` actually means "a hidden state was recorded". The names should say what each value holds, across this file and the sibling helper files. Behaviour, exit codes and log text must not change. This matters because the lock and refusal paths are subtle and are often reviewed.

The code here works, but some names point the reader the wrong way. In the lock acquisition at the top, `store.TryLock(jobId, out dummyExit)` fills a variable named as if it were a throwaway exit code. That value then decides two things. It is compared against `Paths.Native.ERROR_SHARING_VIOLATION` to choose `ExitCodes.Busy`, and against 5 to choose the "run this elevated" message. It is also written into the "error" field of the log records. Calling it `lockErr` says what it is: the error from trying to take the job lock.

The resume path and the start path both call `TryLockJobCreation` and `HeldElsewhere`. Their outputs are called `cjErr` and `cjUnknown`. "cj" is unclear, and `cjUnknown` is not about job creation at all. It reports that some job record could not be read while checking whether a shortcut is held elsewhere. I'll rename them `jobCreationErr` and `holdUnknown`. The same out-variable name appears in two separate using-scopes, and I'll rename both the same way so the two paths stay parallel.

In the item loop, `PathGuard.OpenVerified` writes its reason into `firstRefusalReason`. That value is logged for every refused item, while only the first one is kept in the real `firstRefusal` accumulator. Keeping "first" on the per-item variable makes the two easy to confuse, so it becomes `refusalReason`. In the reopen-failure branch, `exists = it.WasHidden.HasValue` does not test whether the file exists. It tests whether a hidden state was already recorded, and that choice picks "failed" and "item-reopen-failed" over "blocked" and "item-blocked". The comment right above it already describes the state as "recorded", so `recorded` matches the comment.

I considered fixing only the one misleading `dummyExit` and leaving the rest. The companion files have the same kind of problem, though: `anyHidden0`, `L`, `targetS`, `unsigned`, `installing`, `maxRunSecondsHit`, `storeProtected` for the StateDir, and `rules2`/`staged2Owner`. Doing them together keeps the naming consistent. I'll avoid anything beyond renaming: no changes to control flow, messages, log keys or exit codes. The log key "overRunLimit" elsewhere already shows the name the counter should have. In the store-trust check, the variable holding the result of both checks becomes `storeTrusted` rather than `installing`, because it guards `EnsureLayout` and the store-not-trusted refusal, not an install step.

Edge cases are about scoping, not logic. Each renamed out-variable must not clash with another local in the same method. For example, `heldPath` and `heldBy` sit next to `holdUnknown`, and the two `HeldElsewhere` calls are in different blocks. The `out int` declarations inside `using` headers stay scoped as before. Since C# binds names at compile time, a clean build confirms that no reference was missed. Any leftover use of the old names would fail to compile rather than quietly change meaning.

Tests need no new behaviour, but the existing ones should still pin the observable results. A sharing-violation lock failure returns `ExitCodes.Busy` and logs "lock-denied" with the error code. Error 5 produces the elevation message and `ScheduleFailed`. An unreadable job record during the hold check returns Busy. The refusal detail still reads "item N: reason" for the first refused item only. An item with `WasHidden` set that cannot be reopened is marked "failed", otherwise "blocked". Log field names such as "overRunLimit" and "reason" must stay byte-identical.